The database setup and upgrade code finds its SQL scripts by gluing backslash-separated paths onto the install folder. That only works on Windows. On other platforms the creation, data, country-data and update scripts are never found, so databases are not created or upgraded. Script lookup should work regardless of the operating system.

Right now the script-running method picks a script by the option value. Option 0 is the creation script, 1 the data script, 2 the country data and 3 the update script. It builds the path by appending a literal "\\Database\\" plus the file name to the given base path, and wraps the result in a FileInfo. On a non-Windows runtime the backslashes are not separators, so the file name becomes one odd leaf and the script is never found. I want Path.Combine with "Database" and the file name as separate segments, so each platform supplies its own separator. That also copes with a base path that may or may not end in a separator. No other branch logic needs to change.

Tests should pin two things. A missing database gets created from the scripts located under the output directory, and an older version string is upgraded. They should also confirm that a base folder with no scripts leaves the version untouched. RunScripts then returns -2 for the update option, which probably comes from the existing catch path.